In the level selection screen, the two ways of starting a level behave differently. The play button on a level tile leaves the session's selected level and difficulty unset. The play-selected button ignores the focused level and loads whatever scene the loading manager last held. Both should start the chosen level, at the chosen difficulty, with the session updated first.

Today `OnGuiLevelSelectionPlayButtonClicked` plays its sound and loads `levelSelection.sceneToLoad`, but it never writes `selectedLevelId` or `selectedLevelDifficulty` into `GameGlobals.GameSession`. The level then starts with whatever values a previous selection left behind. The play-selected handler does fill in the session from `currentFocusedLevelSelection`. It then calls `LoadingManager.LoadScene(LoadingManager.sceneToLoad)`, which passes back the manager's own stored value. That value is whatever was last loaded, not the focused level's scene. So the session and the scene can disagree.

The fix makes the two paths symmetric. The tile button sets the session id and difficulty from its `GuiLevelSelection` before playing the sound and loading. The play-selected button loads `currentFocusedLevelSelection.sceneToLoad`. I prefer this to having one handler call the other, because each one plays a different audio clip.

Tests should boot into the menu and use both buttons on a level other than the one last loaded. Each case should check the active scene, the session level id and the difficulty. Some cases should use a non-default difficulty, so that stale session values are caught.